The graphics drawing code is cluttered with conversions and temporary variables that do nothing. Coordinates are cast to double before building a Vector4d, viewport components are cast to float when they already are floats, and the symbol scale is copied into a local just to be passed along. I want this noise removed so the projection calls read cleanly and analyzer warnings go away, with rendering exactly as before.

In the coordinate system drawing, the origin is projected with TransformObjectCoordsToWindow by building a Vector4d whose X, Y and Z are each wrapped in a (double) cast. The curve-arrow drawing does the same with the curve midpoint. The point components are probably already double. If they turn out to be float, they still widen to double implicitly. Either way the casts change nothing. The same pattern appears in the symbol drawing code, where position, posAtLine and curve points are projected or moved by the modelview matrix. Elsewhere, width and height come from a float Vector4 viewport through a float cast. And symbolsScale is copied into locals named b and defaultScale only to be passed to GetWorldScaleForPixel. I am dropping the casts and passing symbolsScale directly, which leaves every value and call exactly as before.

I am only touching the expressions. The control flow around these calls stays as it is, including the existing early returns, the comments on matrix stack balance, and the PushMatrix order. That keeps the cleanup reviewable as behaviour-neutral. The compiler is the real check here. If any coordinate type had no implicit conversion to double, or an indexer returned something other than float, the build would fail instead of silently changing results. A test should confirm that window coordinates of a projected origin and midpoint, and the computed symbol scale factor, are identical before and after for a fixed camera.